The tests only run against a working Parse backend, so the failure paths go untested. These include the connection-error message in the photo screen and the loading overlay in the question list. I want tests to simulate a dead backend and check that each screen reacts correctly.

Escenario already initializes ParseClient with Aplicacion and Servidor. Servidor probably reads PARSE_SERVER_URL, though I should confirm that. To get an unreachable backend, I can set that variable to port 9 on 127.0.0.1 and re-run the same initialization. Nothing listens there, so requests should fail fast with a refused connection rather than hang on a timeout. Faking the Parse client would need far more plumbing than the tests need.

The helper changes process-wide state, so I need to check that each test's setup points the client back at the real server. If it doesn't, a later test would quietly run offline. The continuations in photo.revisar and retrieveqs now run on the main thread. The tests therefore have to pump frames through Esperar until the effect shows. One test should pin that photo.texto becomes "ha ocurrido un error, revise su conexion a internet". Another should pin that loading is inactive after a failed reset.